The scheduler window should put the options chosen in its options input box into the task's command line, after -updatemethod: for product updates and after -downprod: for product downloads. Both switches must take their text from the same place the dialog's answer is stored, or scheduled tasks run with the wrong settings.

Today GetArguments reads the private field opcjeAktualizacji when it builds both -updatemethod: and -downprod:. The options dialog returns its trimmed text in a property named OpcjeAktualizacji, and the form is now split across partial files. I want one named member on the form to hold that value, so the handlers that open the dialog and the argument builder cannot drift apart. I am reading the property in both places rather than keeping the field. Whether the property exists on TaskScheduler, and whether cBDownloadProductsConfig_CheckedChanged and the update-method handler assign it, still needs a check.

The conditions themselves stay the same. -updatemethod is written only when cBOpcjeAktualizacji is checked and the value is not null or whitespace. -downprod depends only on rBDownloadProducts and cBDownloadProductsConfig, so an empty value still produces a bare "-downprod:". A test should pin all three outcomes: the updatemethod switch with text present, no updatemethod switch for whitespace, and the downprod switch carrying the dialog's text.